Test classes that derive from the scene test base each clear the game's static purchase callbacks in their own Dispose override. ShopTests only nulls VNIAPLoadingScript.OnPurchaseEnd, and PurchaseTests also nulls IAPService.OnPurchaseFailed. Any test class that forgets this can leak a handler into later tests. Tests also repeat long reflection calls to read private fields. Every scene test should start clean of these handlers, and reading a private field should take one short call.

Right now SceneTest.Dispose is virtual and only resets StandIn. ShopTests overrides it to clear VNIAPLoadingScript.OnPurchaseEnd, and PurchaseTests overrides it to clear that and IAPService.OnPurchaseFailed. The cleanup is split up and inconsistent. ShopTests never clears OnPurchaseFailed, so a failure handler set by some shop flow could outlive its test. I'm moving the clearing of both statics into the base Dispose and making it non-virtual. That way no subclass can skip it or forget to call base. The ShopTests and PurchaseTests overrides then get deleted, since they would no longer compile against a non-virtual method and are redundant anyway. I'll need to check for other subclasses that still override Dispose.

Bundle, Items and Shown in ShopTests, and Chimes in CollectionTests, all spell out typeof(X).GetField with NonPublic | Instance flags. I'll add a protected static Get<T>(target, field) next to the existing Set helper. It looks up the field on target.GetType() rather than a fixed type. That works here because each target's runtime type declares the field. A private field declared only on a base class would not be found with these flags, so that case needs a look if it ever comes up. A missing field still ends in a null-reference error, the same as today. The existing tests should pass unchanged, and a later test that sets a handler should not see it still in place in the next test.